Cancelling a battle-royal matching from home can leave things in the wrong state. The matching's room is made from the cloud, and when the player cancels while that answer is still pending, the client may create a second room after it has already gone offline. What is wanted: cancel ends in exactly one offline room and nothing stray, so home behaves as it did before matching.

The existing test walks home's BattleRoyal button and Ready into a matching, checks that MatchingType is EMultiPlayMode.BattleRoyal, presses CancelMatching, and then only waits until PhotonNetwork.offlineMode is true. That wait passes even when the cloud's pending answer arrives after cancel and creates another room, so the race can go unnoticed. I want cancel to switch to offline before that answer can act, and the test has to pin down the end state rather than just the offline flag.

The fix in the matching code probably means dropping or ignoring the late create-room callback once the matching is cancelled. I still need to look at where cancel and the room callback meet. For the test, I'd rather count rooms than poke at internal state. Every create shows up as a "Photon: Create room" log line, so a handler on Application.logMessageReceived can count them. After offlineMode settles, I assert the pair (rooms, PhotonNetwork.room.name) equals (1, "offline room"). One create, and it is the offline one. A stray cloud room would push the count up or change the name. I'll also extend the comment to say cancel goes offline before the cloud's answer could make another room.